The analysis charts have no automated coverage. Nothing checks that the savings trend view draws its red trend line, that the detailed-analysis chart options (legend, values, swapping rows with columns) change the chart, or that the record-count chart draws a pie with dates in order. Add tests for this.

The existing test class for analyses and printing already builds the data needed for these charts. It creates the data file, the main window, the categories and the expenses over two months, and it has helpers such as otworzOkno and pokazStrone. The new chart tests belong with that class so they can reuse the same fixture and the same collection. The class is already long, so I'd rather put the chart tests in a separate file than make it longer. Marking AnalizyIWydrukTests as partial lets the chart tests live in their own file while sharing private members like poprzedni, Grupa, Baza and the helpers. Deriving a subclass would not work as well, because xunit would then discover and run the inherited tests twice.

In the new file the tests check how each chart is drawn. One counts red pixels on the trend chart. Another takes a pixel fingerprint of the chart before and after each toolbar handler, which is invoked through reflection, and asserts that it changes. The pie test inserts an income dated before every expense. That way its date must still come first on the axis even though its series is second.